The ParsedStyle constructor uses cryptic parameter names (nam, val), and its XML doc tags repeat them. IntelliSense and generated docs read poorly as a result. The parameters should have clear, conventional names. The collection's Add method also carries a redundant cast that should go. Behavior must not change.

The ParsedStyle constructor takes two strings named nam and val, assigns them to _Name and _Value, and documents them with empty param tags under the same abbreviated names. Callers see these names in IntelliSense, and any C# caller using named arguments has to write them. Renaming the parameters to name and value, and updating the param tags to match, makes the signature read naturally. The field assignments stay the same apart from the new identifiers. I am keeping the empty param descriptions as they are and limiting this to the rename. Before renaming, I need to search the project for any call that passes nam: or val: as named arguments, because those would stop compiling.

In the collection's Add(ParsedStyle value), the call to List.Add wraps its argument in an explicit (object) cast. That cast is redundant because the argument converts to object implicitly, so dropping it is purely cosmetic. Add still returns the index that List.Add gives back. No test should need to change. The existing construction and Add behavior should simply keep passing.